The conveyer box script has small readability problems. The per-frame movement amount is held in a variable called `distance`, which is easy to confuse with the remaining distance to the target point. The text label lookup also carries a needless cast. Both should read clearly, with behaviour unchanged.

In the movement update, `distanceVect` is the vector from the box's local position to `pos[nextPos]`, and `distance` is `speed * Time.deltaTime`, the step the box moves this frame. The arrival test then compares `distanceVect.magnitude <= distance`, which reads as distance against distance and hides that it means "the remaining gap fits within one frame's step". Renaming the local to `step` makes that check and the comment above it self-explanatory. I keep the comparison and the no-snap behaviour as they are. This is purely a rename.

In the setup code, `GetComponent<TextMesh>()` already returns a `TextMesh`, so the explicit cast adds nothing and can go. This matches the general cleanup of names and redundant `.gameObject` or `Mathf.Abs` calls elsewhere. No test should change. At most I would confirm that boxes still alternate between the two points and that the label shows `GeladeneAnzahl` as before.